The cross-promotion loader in SUCrossPromotion holds the parsed cross-promo JSON in a local variable named `xd`. The name says nothing about what the variable holds, so the response-handling code is harder to read and review than it should be. The local should get a descriptive name that makes clear it is the deserialized cross-promotion data. Behaviour must stay exactly the same: the same ads load, the same count checks run, and the same rate condition is passed to the config.

When the request succeeds, the code deserializes the response text into a CrossPromoJSON stored in `xd`. It counts how many of the big ad and the small ads report `isLoaded()`. If that count is at least 3, it loads `bigAd`, then fills each `smallAd` slot until it runs out of `small_ad` entries. Last, it passes `number_level_passed_to_rate.rate_condition` to `config.SetMinLevelShowRate`. Every later reference goes through `xd`, and the meaning of the name is unclear. I'll rename it to `crossPromo` so it matches the type and the class's purpose. I'm keeping the local and not adding a field or helper method. The fix is about readability only, and restructuring would risk changing the count logic, including how `loadedPopupCount` is reset and reused as the index into `small_ad`.

This is a rename within one method, so no other code depends on the name. I only have to make sure every use in the block is updated, including the `Length` bound check and the indexed `LoadItem` call. A similar cleanup of vague local names like `snd` is happening in ListView. No new behaviour needs testing. A build confirms there are no leftover references. A quick check that ads still populate and the rate condition is still applied for the same JSON is enough to show nothing changed.